The clinic visit screen (clinck) does not work under Mono. Setting a hidden grid column's width to 0 is refused there, so the screen fails while it lays out its grids. The screen's waiting list also does not refilter when the user picks a different clinic or doctor. The refresh button and the "take patient" button next to that list do nothing. The screen should open cleanly on both Windows and Mono. The waiting list should follow the chosen clinic and doctor, and a waiting reservation should turn into a new visit with one click.

While laying out d1, dg2 and D3, the form sets the hidden columns to width 0 and then marks them Visible = False. Windows quietly raises a zero width to its minimum of 5, but Mono rejects 0 outright, so the layout code fails before the screen is usable. These columns are hidden anyway, so their width never shows. I'll set them to 5, which is the value Windows already ends up with. That keeps Windows behaviour the same and satisfies Mono. Dropping the width lines altogether would also work, but an explicit 5 with a short comment makes it clear why the number is there. D3's drug-mode and dosage-mode layouts have the same zero widths and need the same fix.

The waiting list D4 is filled by put_con_data, but nothing calls it again when ComboBox5 (clinic) or ComboBox2 (doctor) changes. I'll add a handler for ComboBox5.SelectedIndexChanged and for both ComboBox2.SelectedIndexChanged and SelectedValueChanged. Those events also fire while Load fills the combos, which would run the query against half-set filters. The handler will only refilter when xload is 0. That means xload has to be declared with the form's other fields. Load then needs to raise it before filling the combos and clear it afterwards, which I still have to check and wire up. Button15 simply calls put_con_data to refresh.

Button16 takes the selected D4 row and starts a visit from it. It stores the reservation serial from cell 1 in xr_ser and puts the patient code from cell 2 into TextBox2. Then it runs TextBox2_Validating so the patient loads, and calls Button5_Click to open a new visit on that serial. If D4 has no current row, it exits without doing anything. The column layout I'm relying on here probably matches what put_con_data writes, and I should confirm that. A null cell would throw on ToString, so I should check that the query never returns one. Along the same lines, dg2 column 2 should hold the visit's r_ser rather than repeating ser_, so that visits and reservations stay linked.

Tests should open the screen through the MDI menu with seeded reservations that are waiting, done and cancelled. They should check that D4 lists only the waiting ones for the chosen clinic and doctor, and that it refilters when either combo changes. They should check that Button16 creates a visit carrying the chosen reservation's serial. Finally, they should confirm that the form opens and closes without errors.